In bomb mode, the score achievements overlap another achievement. The seventh score threshold maps to ID 63, and that ID belongs to the "played bomb mode seven times" achievement. A high score can therefore unlock that achievement wrongly. Bomb-mode score achievements should cover only their own IDs.

Today the score-achievement routine picks a start ID per mode: 33 for NORMAL, 48 for BLOCK3 and 57 for BOMB. It then walks all seven entries of needScore and adds startID + i for each threshold the score reaches. For BOMB, 57 plus the seventh index lands on 63. ID 63 is the achievement for playing bomb mode seven times, so a bomb-mode score of 1,000,000 reports it even though the player may never have played seven games. The comment above the loop also claims that BOMB uses 57-63, which reflects the same mistake.

I could shift the BOMB start ID, but the other IDs are already fixed, so I cap the loop instead. It runs six thresholds for BOMB and needScore.Count for the others. That keeps 57-62 for bomb scores, leaves NORMAL and BLOCK3 untouched, and drops the 1,000,000 bomb score achievement. I correct the comment to match. A test should check that a bomb-mode score of 1,000,000 reports 57 through 62 but not 63, and that NORMAL still reaches 39.